It is not possible to build a view enumeration entry type definition directly from a view definition. Callers need to construct one from an IViewDefinition, taking over its name, namespace and id. The type also needs a refactoring-friendly way to raise property change notifications instead of hard-coded property-name strings.

ViewEnumerationEntryTypeDefinition derives from ComplexTypeDefinition and keeps an _viewDefinition field behind a ViewDefinition property, but nothing lets a caller create it straight from an IViewDefinition. I am adding a public constructor that takes the view definition, passes viewDefinition.Name, viewDefinition.Namespace and viewDefinition.Id to the base constructor, and then assigns ViewDefinition. Using the property setter instead of the field keeps whatever the setter already does. I still need to check what that setter does, probably a change notification, when it runs during construction. A null viewDefinition would throw before the base call, and that needs checking too.

For notifications I am adding a private OnPropertyChanged overload that takes an Expression<Func<ViewEnumerationEntryTypeDefinition, object>> and resolves the name through PropertyUtil.GetNameFor. This means importing Renravel.Common.Utility, System and System.Linq.Expressions. It assumes a string OnPropertyChanged overload is reachable from the base chain, which I still need to confirm in ComplexTypeDefinition. A test should build one from a stub view definition and assert that Name, Namespace, Id and ViewDefinition match.